In the DPC/ISR benchmark's trace-processing routine, the sorted array of loaded images is called `arr`. That name says nothing about what the array holds. The array is used in many places: building the base-address key table, the binary search that maps each routine to an image, the unknown-driver fallback when naming spike rows, and the merging of per-image totals by file name. A reader has to trace each use back to where it is declared. The variable should get a descriptive name so the attribution logic is easier to follow and review. Nothing the routine reports should change.

The routine copies the values of `imgMap` into an array and sorts it by `Base`. It builds `imgKeys` from that sorted order. It then resolves each event's routine address to an image index by binary search, with a bounds check against the image's `Size`. The array is called `arr`. The name appears in the key-table loop, in `nImg`, in the range check after `Array.BinarySearch`, in both places that choose a driver name or fall back to "unknown", and in the two `MergeAccByName` calls. `imgKeys` and `nImg` already say what they are. `arr` is the only name that makes the reader go back to the declaration, and it sits next to `imgMap`, `imgKeys`, `accDpc` and `accIsr`.

I plan to call it `imgs`. That fits `imgMap`, `imgKeys` and `nImg`, and the comments already describe it as the images sorted by base. I considered a longer name such as `sortedImages`. The short form matches the nearby naming better, and the comment about sort order already carries the "sorted" part. I also considered dropping the array and using `imgMap.Values` directly. That won't work: the binary search and the `imgKeys` alignment both depend on the sorted order, and indexing into it.

This is a pure rename inside one method, so every use must change together. The uses are the declaration and `CopyTo`, the `Array.Sort` call, the length and element reads in the key loop, the `nImg` assignment, the range check in the lookup, the two `Name` reads, and the two `MergeAccByName` arguments. If I miss one, the build fails. A missed use cannot silently pick up a different variable, unless some other local or field named `arr` already exists in scope. I should check that before renaming, so the new name doesn't shadow or collide with anything.

No conditions change. The check `ai >= 0 && ai < imgs.Length` keeps the same bounds. The fallback slot at index `nImg` for unknown routines still works the same way, because `nImg` equals the array length and the accumulators are sized `nImg + 1`. The `idx < imgs.Length` tests that pick between a real name and "unknown" still route that extra slot to "unknown". The spike thresholds, the top-N handling and the span calculation are unaffected.

`MergeAccByName` takes the array as a parameter, so its own parameter name is separate from this local. Nothing outside the method needs to change. I'll still search the project for other places that use `arr` for the same concept, in case consistency calls for renaming those too. I don't expect any.

A test should pin down that the output is identical. On a fixed trace with several images, including two that share a file name and an event whose routine falls outside every image, the per-driver DPC and ISR totals, the highest-spike row and the worst-spike list should match what the routine produces today. Existing tests on this processing probably cover this already. If they don't, a small fixture that exercises the binary-search edge cases would be worth adding: an address exactly at a base, one just past base plus size, and one below the lowest base.